The regular-weight embedded font class is out of step with its bold, italic and bold-italic siblings. It still reads and writes through an older set of XML, relationship, package and encoding helpers, and its fields carry different names from those of the siblings. The siblings are moving onto one common set of shared helpers. I want this class on that same set, with the same field naming, so all four variants behave and read alike. Loading, cloning and saving a document with an embedded regular font must keep working exactly as it does now.

Today `EmbeddedFontRegular` keeps its state in `fontKey`, `fontRef` and `fileNameField`. It parses through `Util.XmlHelper.WordNamespace` and `Util.BooleanHelper.ParseBoolean`. It resolves font bytes through `Package.PackageRelationship`, `Package.PackageDocument.GetCurrent()` and `document.Content.Parts`. When writing, it registers the font with `Package.FontPartCollection` and escapes values with `Util.XmlHelper.Encode`. The italic, bold and bold-italic classes are being moved onto `Namespace.W`, `StringTable`, `Util.ParseBoolean`, `RelationshipItem`, `reader.Relationship.Items`, and `SharedOfficeDocument.GetInstance().OfficeDocument` with its `inputFileTable` and `mainDocumentFolderName`. They also use `relationshipID` and `fileName` as field names. If the regular variant stays on the old path, the four font classes depend on two separate infrastructures, and that is the whole problem here.

So I am porting this class onto the same shared pieces and renaming its fields. `fontKey` becomes `key`, `fontRef` becomes `relationshipID`, and `fileNameField` becomes `fileName`. Because the field is now called `fileName`, the `Load` overloads need `this.fileName = fileName` to avoid assigning the parameter to itself. I am using `this.` consistently on the renamed fields for the same reason.

I could have pulled a shared base class out of the four variants, since their parse loops are nearly identical. I am not doing that here. Each sibling is being changed in place, and matching them keeps this a mechanical swap with no change in behaviour. The regular class still builds its part key with `string.Concat` and a literal slash, while the siblings use a string-table separator. I am leaving that as it is rather than risk changing which key is looked up.

The behaviours that must survive the swap:
- **`subsetted` parsing.** A missing attribute leaves `subsetted` unchanged; true maps to `True`; anything else maps to `Off`, so it is written back out.
- **Byte lookup.** Bytes are looked up only when both `relationshipID` and `reader.Relationship` are non-null, and only if the relationship exists.
- **Target and file name.** The target is trimmed of dots and then slashes to form the key. The file name still comes from the untrimmed target after its last slash, and with no slash the whole target is used.
- **Cloning.** `Clone` still deep-copies the buffer and copies the key, id, subsetted value and file name.
- **Writing.** When a non-empty buffer exists, a relationship is created whose id is "rId" plus the buffer's hash code. `relationshipID` is then overwritten by what `SharedObjects.AddFont` returns. The `w:fontKey` and `r:id` attributes are escaped with `Util.EncodeEscapeCharacters`.

What needs a look beyond this class: `SharedObjects.AddFont` should accept a `RelationshipItem` plus bytes and return the id, as `FontPartCollection.Add` did. `RelationshipItem` should expose `ID`, `Target` and the two-argument constructor used here. `inputFileTable` should be keyed in the same form as the old `Content.Parts`, or fonts will quietly load as null. Any other code that touched the old field names on this class probably needs updating too.

A test should load a document with an embedded regular font and assert that the buffer and file name are filled in and that `fontKey` is read. It should save the document again and check that the font part and a matching `r:id` are written. Further cases:
- `subsetted="false"` is written back out rather than dropped.
- A missing relationship leaves the buffer null.
- A clone's buffer is a separate array with equal content.
- `Load` with a byte array, followed by a save, produces a font part named after the given file name.